When a map location is rescaled, live particles whose velocity is zero on some axis have their position on that axis snapped to zero. This makes them jump to the origin line. Instead, every particle's position should scale consistently with the location, whether it is moving or not.

In MapLocationScale, each particle's velocity is multiplied by num, and its position is then scaled per axis by the ratio of the new velocity to the old one, held in vector. The old velocity is cached before the multiply. When vector's component on an axis is nonzero, that ratio is just num. When the component is zero, the guard falls back to 0, so the position on that axis is multiplied by zero. Stationary particles, or particles moving in a plane, visibly collapse.

The ratio the code wants is num in every case, so the fallback should be num. I'm keeping the velocity-ratio branch rather than writing position times num outright. That keeps the change small, and the guard still avoids dividing by zero. For a test, I'd use a particle with zero velocity on one axis and a nonzero position there. After rescaling, that coordinate should equal the old one times num, not zero.